The view model that handles deleting selected rows from the list does not compile: its call that finds the CheckBox inside each row's ListViewItem points to a visual-tree search helper by a namespace that no longer resolves. The project needs to build again, and deletion should keep working.

For each item, the deletion code takes its container from listView.ItemContainerGenerator. It then calls UI.Common.VisualTreeSearch.GetDescendantByType to find the row's CheckBox. That qualified name is what breaks the build. The helper is probably reachable as Common.Util.VisualTreeSearch, with the same GetDescendantByType(parent, Type) signature, but I should confirm that before relying on it. The fix is only to qualify the call with the right namespace. I prefer that to adding a using directive, because the surrounding code already spells out full type names such as System.Windows.Controls.CheckBox. Nothing else in the method changes. The same build repair is under way elsewhere, with ref arguments becoming out on GetMemorySizeEx and event fields getting their real names.

One edge case matters. Under virtualization, ContainerFromItem can return null for rows scrolled out of view. Whether the relocated GetDescendantByType accepts a null parent and returns null still needs a look. A test should pin down two things. First, the project compiles. Second, deleting checked rows still finds each row's CheckBox when the rows are realized.